The Cynelio.Database helpers that the screens save and count through have no tests on the site's own kind of connection. An updater saved twice may insert its new row twice, and a scalar over no rows may fail instead of giving zero. Tests need a connection opened exactly as the site opens one, so these cases can be pinned down.

The test helper class offers raw OdbcCommand helpers such as Scalar, built on its own connection string s_strConn. The Cynelio.Database classes, MentorDBUpdater and MentorDBExecutor, take an IDbConnection. To test them faithfully I want that connection to come from MentorDBCreateClass.CreateConnection with the "ODBC" kind, the way AdMentorDatabase.GetConnection probably builds it for MySQL, not from a hand-made OdbcConnection. So I am adding a small static Open that creates it from s_strConn, opens it and returns it as IDbConnection. Callers own it and wrap it in using.

The tests using it should pin two things. First, that an updater on an empty select, saved twice, leaves exactly one row with its unique zone name and reports IsNewRecord false after the first save. That needs m_fNew cleared after the row is added. Second, that GetScalar of max over no rows returns 0 rather than throwing on DBNull.